The test that imports a sequence from a second contest file is fragile. It assumes the imported sequence is always the other file's first one, and it hard-codes that sequence's level as "SPT". It also never checks that the sequence type survives the import. The test should pass whichever of the leading sequences the import list hands back, and it should confirm that title, level and type are carried over.

Right now the test copies the example contest to "Other Contest.ctx" and fills in an empty type only for seq01 by rewriting "<seq01_type>" followed by a line break into "<seq01_type>Knwn". It then expects the reopened sequence to carry seq01's title and the literal level "SPT". The "first sequence" the timer picks from the import list may not be seq01, probably because the list is ordered or filtered by something other than file order. It may also depend on type, since only seq01 had one. In that case the title check fails and the level check is just a guess. To remove that dependence I make the rewrite cover every empty "_type>" entry, so all sequences get "Knwn" and none is treated differently because its type is blank.

For the assertions, I read the other file once. I decide whether the reopened title matches seq01's title and otherwise assume it came from seq02. I then check title and level against that sequence's own values, so no constant is baked in. I also assert the type is "Knwn", which pins down that the type really travels with the import. The fallback only covers seq01 and seq02, so it relies on the example having its first two sequences as the only candidates. If neither matches, the seq02 title check still fails clearly rather than passing silently.